The child-collection navigation methods on the models each load rows through a different helper, so they behave inconsistently. TaxAuditProcessingAssessmentTaxAuditProcessingFKs should return the assessments linked to a processing entry through one direct, parameterized lookup on the foreign key, matching the other models.

Today TaxAuditProcessingAssessmentTaxAuditProcessingFKs awaits DTO.TaxAuditProcessingAssessment_IX_TaxAuditProcessingFK(EntryID). That is one of many bespoke loaders. Other models use Task.FromResult wrappers, Task.Run around _ASYNC helpers, Services.GetRows, or SqlSelectFromAsync. Some of those probably don't even filter by the parent key. Having a different path per model makes navigation hard to trust and maintain. I'm moving every one-to-many accessor to the same shape. It selects from the child table where the FK column equals @EntryID, runs the query through MyCode.Utils.V with a SqlParameter, and maps the rows with the matching DTO converter.

For this accessor, the table is [dbo].[tbTaxAuditProcessingAssessment] and the column is TaxAuditProcessingFK. I pass EntryID as a parameter rather than concatenating it into the SQL. How sqlFilter is handled here still needs a look next to the siblings. Whether the old _IX_ helper is still used elsewhere also needs checking.

A test should pin down two things. For a given EntryID, it returns exactly the assessments whose TaxAuditProcessingFK matches that EntryID. A parent with no children yields an empty collection, not null.